Searching notes with a filter that contains characters like '.', '(' or '[' gives surprising results or fails outright, because the text is treated as a pattern. Users expect the filter to match the typed characters literally, and a malformed pattern should never make the search break.

Today the filter check in MdViewModel loads the item's text and full HTML through EnsureTextAndFullHtmlLoaded. It then passes the user's filter string straight to Regex.IsMatch against the rendered HTML, case-insensitively. So '.' matches any character and '(' has pattern meaning. An unbalanced pattern such as "(" makes Regex.IsMatch throw, and that probably surfaces as a failed or aborted search rather than a simple non-match. Users typing plain text never meant to write regular expressions.

The smallest fix is to run the filter through Regex.Escape before matching and keep the Regex.IsMatch call with IgnoreCase. I could switch to string.Contains with OrdinalIgnoreCase instead, but escaping keeps the matching path and its case rules exactly as they are. Matching still runs on the HTML, markup included, so I will update the comment to say that. Tests should check that "a.b" does not match "axb", that "(" no longer throws, and that ordinary words still match regardless of case.